In the settings dialog, pressing OK closes it even when the settings never reach the device, for example when the watch is unplugged. The user gets no message and believes the settings were saved. There is a second problem: if the dialog could not read the settings from the device when it opened, OK still writes a structure that holds only defaults. That overwrites every field the form does not show. The wanted behaviour is this. A failed write shows a "setting failed" message and leaves the dialog open. Settings that were never read are not written.

Today the OK handler validates its input, calls saveDeviceSetting and then always closes the form. saveDeviceSetting returns void. It connects, calls WriteDevSetting and discards the result. The class comment on _mDevInfo says that if no read succeeded, the field keeps whatever its constructor set. A save after a failed read therefore pushes the form's fields on top of default values for everything else. Two things cause the bugs: the result of the write is thrown away, and nothing records whether the read succeeded.

My plan is for saveDeviceSetting to return bool. The result starts as false and becomes the result of WriteDevSetting only when the connect succeeds. The handle is still disconnected whenever it is non-zero. I also add a flag. It is set only at the end of the read path, right after _mDevInfo.g06Series is assigned. saveDeviceSetting returns false straight away when the flag is unset. That is better than checking whether g06Series is null or looks like a default. The comment there already says the structure is stored only after every control is filled, so a flag set at the same point means exactly "a full read happened". When the save fails, btnOK shows the new "setting_failure" string and returns without closing. That string needs entries in both JP and EN. In the same spirit, the log-saving path should probably take its result from ConvertBinFile2GPX, which needs to return bool.

The tests should pin down both cases. In the first, the device directory is moved away before OK: the Japanese message 設定失敗 appears and the form is still visible. The device is then restored and OK is pressed again, which writes the expected bytes. In the second, the device is missing when the dialog opens and comes back before OK. The message still appears, and settings.bin is never created.